When the mail server rejects a folder request, for example because the folder does not exist, the remote handler does not surface it. Listing UIDs can fail on a missing result, and a rejected move slips through as if it had worked. The merge then reports "Move complete" for a move that never happened. Rejected calls should raise errors the cleaner can catch, report and stop on. Folder contents must stay intact.

Right now GetFolderEmailUids deserializes the search response and returns output.results straight away without checking output.success. The shared request path only throws when the task faults, not when the HTTP status is an error. So MoveMesages on a bad folder probably comes back looking normal. In the handler, I'll throw with output.message when success is false. I'll also call EnsureSuccessStatusCode on the response before reading its content, so error statuses become exceptions in every call. That one status check covers all endpoints, which beats adding per-call checks everywhere. The merge loop then wraps MoveMesages, prints a red abort message and returns instead of claiming success. I'll also guard Process against a null loginHandler.

The test I'm adding runs against the stub server. It impersonates maria@example.com and expects both the UID lookup and a move into a "Nowhere" folder to throw. Afterwards "Borradores" must still list "3,4", so a failed move leaves the messages where they were. Separately, the existing timer-based test gets AutoReset turned off while its interval is short. Repeated refreshes at that rate could starve the thread pool. The finally block restores AutoReset alongside the interval.